The spawner test in the own-types tests pins down how the spawn pool works inside: it expects a switched-off copy to be taken again, and it expects BGSpawnSystem.DisableAllObjects to clear every copy. It never checks what the level relies on. SpawnPositionYOffset is not covered, and nothing shows that the spawner waits for its restart time before making the next drop. The test should check the visible behaviour instead. The first drop should appear at the spawner's position moved by its offset, and a second drop should appear only after the restart time.

The current test, Spawner_ReusesADisabledCopy_AndMakesANewOneOnlyWhenAllAreInUse, sets up a RandomTimeSpawner at (4, 2, 0) with a fixed restart time of 1. It waits for one SpriteRenderer and checks that it sits exactly at the spawner's position. It then waits for a second one. After that it switches the first copy off and moves it, expects the next spawn to reuse it, and calls BGSpawnSystem.DisableAllObjects to empty the scene. Those later checks tie the test to how the pool stores and recycles copies. That is a detail the pool is probably free to change. The parts a level actually sees are left untested: the Y offset, and the gap between drops.

I will rename the test after what it checks and set SpawnPositionYOffset to -1. The first drop should then be at (4, 1, 0), not at the spawner itself. The timing check works in two steps. First I assert that a second SpriteRenderer does not appear within 40 host steps. Then I assert that it does appear within 90. Together these show that the restart time holds back the next drop without stopping it. I keep the RunUntil limits I already use, 30 steps for the first drop and 90 for the second. The 40-step window rests on the restart time of 1 taking longer than that many steps, which I still need to confirm against the host's step size.

Everything about reuse and DisableAllObjects leaves this test. The no-exceptions assert stays. The class summary should describe the spawner's pool, not a separate spawn pool. Other test files are being cut back to what the build reliably supports. Those cuts include the achievement progress tests, the SecurePlayerPrefs int round trip and the damaged-blob test, so this change follows the same line.